The transition code in VisualizerMasterScript is hard to follow because its local names say the wrong thing. In the cross-fade routines, the array called "fade in" actually holds the cameras of the scene being faded out. The per-visualizer seed is stored in a variable called `temp`. In the fade-in routines, `bv` and `bv2` give no hint of which is the outgoing visualizer and which is the incoming one. Please give these locals names that match their roles. Every transition and `RandConfig` call must behave exactly as it does now.

Most transition routines in VisualizerMasterScript follow the same pattern. It computes a seed with `makePerVisualizerSeed`, looks up a `BaseVisualizer`, and calls `RandConfig` with that seed. It also gathers the cameras under `activeObjects[this.curVisualizer]` and hands them to `CrossFadeScript.use.CrossFadePro` as the first argument, with `cams` as the second. The seed always lives in a local called `temp`. The camera array taken from the current visualizer is called `camsFadeIn`. In the `DoFade2` path, that array goes into `CrossFadePro` while the outgoing scene is still current. The same name is then reused for the transition object's cameras, in a second pass that fades from the transition object to the new scene. In both cases these are the cameras fading away, not the ones arriving.

The two routines that log "FadePro calling RandConfig" and "SimpleDoFade calling RandConfig" are the most confusing. `bv2` is the incoming visualizer, taken from `activeObjects[fadeinVis]`. It gets `beingTranstioning = false` and is the one that receives `RandConfig`. `bv` is the current visualizer and is set to `beingTranstioning = true`. The incoming cameras are called `camsFadeIn2`. A reader can easily assume `bv` is the one being configured, and the "2" suffix suggests a second fade-in array that does not exist in those methods.

I will fix this by renaming only. `temp` becomes `visSeed`. The outgoing camera arrays become `camsFadeOut`, which covers both the current-scene pass and the transition-object pass. `bv2` becomes `newBv`, and `bv` in those two routines becomes `curBv`. `camsFadeIn2` becomes `camsFadeIn`, which is now accurate because those cameras belong to `fadeinVis`. The code also suggests a bigger cleanup. The seed-then-`RandConfig` block appears seven times with the log text and the visualizer lookup changing, so it could be pulled into one helper. I am not doing that here. A pure rename keeps the review trivial and guarantees no change to timing or the order of calls inside the coroutines. Any restructuring can come later, once the names make the intent clear.

The main risk is a name clash, since C# rejects a local that shadows another local in an enclosing or overlapping scope. Before applying each new name, I need to check the whole method. `visSeed` must not already exist in an outer block of any routine, because several of these declarations sit inside nested braces. `camsFadeOut` must not collide with anything in the `DoFade`-style methods. `camsFadeIn` in the FadePro and SimpleDoFade routines must not clash with an earlier declaration in the same method; the old `2` suffix may have been there to avoid exactly such a clash. `newBv` and `curBv` must be free in those methods as well. The `bv` name stays unchanged in the routines where there is only one visualizer, since it is not ambiguous there.

Nothing outside this class should need to change. Every renamed identifier is a method-local, and the calls to `CrossFadePro`, `FadePro`, `RandConfig` and `GlowEffect` receive the same values in the same order. The `Util.Debug_Log` strings also stay as they are, so log output is unchanged.

To verify, I will first confirm that the project compiles, since that is where a shadowing mistake would show up. After that I will run each transition path. The seed passed to `RandConfig` should be identical for a given visualizer index. The outgoing cameras should still fade out, and the incoming ones should still fade in. The `beingTranstioning` flags should end up set as before, false on the incoming visualizer and true on the current one. Glow should still be disabled or enabled on the same cameras according to `gameDataScript.disableGlowEffect`.